The CPU core keeps its registers in static fields with opaque names: yt for the accumulator, yg for X, yh for Y, yo for the stack pointer and ym for the program counter. Nobody can read the opcode handlers, the interrupt entry, the stack helpers or the save-state code without keeping that mapping in their head. The tests refer to these fields directly, so test failures are just as hard to read. The registers should have descriptive names everywhere they are used, and emulation, state layout and behaviour should stay exactly as they are.

Today the register state is declared as two lines: `internal static byte yg, yh, yo, yt;` and `internal static ushort ym;`. The XML comment above them says "X, Y, S and A", so the mapping is yg = X, yh = Y, yo = S, yt = A, and ym is the program counter. Everything reads them directly. That includes the interrupt sequence, which pushes the high and low bytes of ym and reloads it from the vector at 65530 or 65534. It also includes the big opcode switch, AddWithCarry, Branch, reset, and the state save and restore that write A, X, Y, S at offsets 2048–2051 and PC at 2052. The code works. The names are simply noise, and the switch arms read like `yt |= bgp(...)`, which tells a reader nothing.

I'll rename the fields to accumulator, indexX, indexY, stackPointer and programCounter. I considered wrapping them in a register struct or exposing properties. But these are static fields touched in hot paths and through raw pointers in the save-state code, and a struct or properties would change access patterns and possibly codegen. A pure rename keeps every read and write the same shape. I'm also leaving the other short names such as bgp, bgt, bha and bhb alone for now. Renaming those is a separate and larger job, and mixing it in would make this change harder to check.

The rename has to be exhaustive, and it spans several files. The stack helpers in the other partial file push by writing at stackPointer + 256 and then decrementing, and pop by incrementing and then reading. They also have comments that mention yo by name, and those comments should follow the new name. The transfer and increment/decrement helpers (bhf through bhu) and the operand fetch bhv use these registers too. A doc comment there speaks of "the old ym" and needs updating as well. Because these are statics on a partial class, any miss is a compile error rather than a silent bug. Still, I should search for each bare name as a whole word so that I don't catch unrelated identifiers that merely contain those letters.

The edge cases are about keeping semantics identical. The byte casts that give stack wrap-around inside page 0x0100 must stay, and so must the ushort cast in Branch. The page-cross test `((target ^ programCounter) & 65280) != 0` has to compare against the old PC before it is assigned. The BRK path still increments the PC before pushing it. In the save and restore code, the field order and offsets must not move, or existing save states would load with registers swapped. Reset still clears A, X and Y, sets S to 253 and loads the PC from 65532/65533.

The tests need updating in the same change. CpuTests sets the registers directly in its Load helper and asserts on yt, yo and ym. FrontendTests checks that the PC is not 0x8000 after a frame and is 0x8000 after ResetCommand. Those assertions should keep their expected values and only change the names.

As for verification, the existing tests already pin the behaviour: ADC/SBC results and flags, shifts, stack push and pop with the stack pointer wrapping from 0xFF to 0, branch cycle counts ending at PC 0x1FF, and JSR leaving the PC at 0x210 with S at 0xFB. If they all pass unchanged apart from names, the rename is behaviour-neutral. A save-then-load round trip comparing every register would be a useful extra check that the offsets stayed put.